The GameManager script is noisier than it needs to be, and so are the scripts around it. Event hookups are spelled out with explicit delegate construction, and some expressions are wrapped in redundant parentheses. One LeanTween call stores a tween id that is never read. The cleanup should make the code easier to read and cut compiler warnings, with no change to behaviour in any level.

In Start, GameManager subscribes CreateHelp to the selected car's parking.setinfo event by wrapping it in a new System.Action<int, int>. It subscribes DisableObjectives to GameController.disableguiEvent through new GameController.DisableGuiEvent. C# method group conversion gives the same delegate, so a plain += with the method name is enough, and the signatures must already match for the explicit form to compile. Sethelp builds the sprite path with a doubly parenthesised GameController.levelnumber + 1. One pair of parentheses has to stay so the addition happens before string concatenation; otherwise level 0 would load "…/01" instead of folder 1. In the Moveup == false branch, the scale tween's id goes into Uptween and is never used, which probably triggers an unused-variable warning. I drop the local and keep the chained setEase and setOnComplete(MoveUp) call as it is.

The same style is being applied elsewhere. The parking subscription switches to a method group. Repairing.gameObject.SetActive becomes Repairing.SetActive, which only compiles if Repairing is typed as GameObject, so that needs confirming. The GameController text concatenations lose their redundant parentheses. A test should confirm that level 0 still loads objective sprites from folder "1", that the events still fire their handlers, and that MoveUp still runs when the punch tween completes.